GetSettingBase_ListNEXTVal advances a list entry to its next value but returns nothing, despite its Get prefix. A caller that steps a list then has to read the value back in a separate call. Stepping should also hand back the list value that will be sent.

Right now GetSettingBase_ListNEXTVal is a Sub. It calls SetGUIValue_AdvanceNext on the entry found through SafeFindIndex and returns nothing. Its own doc comment admits the Get prefix is misleading. A caller that wants the new value must follow up with GetSettingBase_SYMEDORListVal. I'll make it a Function returning Integer. It advances first and then returns GetSettingBase_SYMEDORListVal(ParamNumber), so the value is read after the step and goes through the same lookup the getters already use. I'm not adding a separate method. Keeping the name means existing call sites still compile and can simply ignore the result. I'll also fix the doc comment.

For edge cases: an unregistered number should still throw on the advance, when the array is indexed with SafeFindIndex's result, before anything is read. Existing callers probably use it as a statement, which is fine, but I still need to check them. A test should step a list entry and check that the return value equals GetSettingBase_SYMEDORListVal afterwards, including when the step wraps around if the list does that. It should also check that an unknown ParamNumber throws.